In the PetBrain toy code, several local names don't say what they hold. In teaserTick the facing sign is called awayDir, but it is just the direction the pet faces and is used to place the mouth. updateToy pattern-matches the toy into one local and then copies it into a second one for no reason. The muzzle-position helper stores the dog muzzle ellipse under the name face. Tidy these names so the code reads truthfully, with no change in behaviour.

In teaserTick, awayDir is set to 1 or -1 from facingRight and scales the mouth offset of 18 * scale. Nothing about it points "away". The helper lower in the file already uses dir for the same sign, so I'll call it dir here too for consistency. In updateToy the pattern `toy is not Toy t0` is followed by `var t = t0;`. Binding t straight in the pattern removes the copy. The dogMuzzle result is an ellipse whose c, rx and ry give the muzzle anchor, so muzzle says what it is and matches the comment about mirroring the muzzle offset. The same kind of cleanup is happening in other PetBrain partials: updateJump's j0 and the crouchTime h alias. Keeping the names consistent across them matters more than which style I pick.

Because Toy is probably a class (it is mutated through t later), copying the reference never made a separate object. So binding directly changes nothing, but I should check that t isn't reassigned later in updateToy in a way that needed a mutable local. Pattern variables can be assigned, so even that would still compile. The new names must not clash with locals already in scope in these methods. No logic changes, so existing tests of mouth position and toy fading should pass unchanged. A build plus those tests is enough.